Saving a new product with additional codes from the product master does not behave correctly. The bulk cost, utility and price are not reliably written to the product just created. A typed code that another product already uses is not properly caught, and the error does not name the offending code. The wanted outcome: the product saves with its own and additional codes, and a duplicate code is refused with a message naming it.

In the add path, `Agregar` returns the new `productoId`, but the following `Modificar` call for `CostoBulto`, `CostoBultoMasIVA`, `PorcentajeUtilidadBulto`, `UtilidadBulto` and `PrecioBulto` passes `producto.ProductoId`. That field is probably not filled in on a fresh product, so the bulk figures likely go to the wrong row or to none. I will pass the returned `productoId`, as the loop below already does when it ties each code to the new product. In that loop, `ConsultarPorCodigo` fills `lstCodigosProducto`, but the check reads `codigosProducto.Count` and the message uses `codigo`. Neither belongs to the current item, so the lookup result is never used. I will test `lstCodigosProducto.Count > 0` and name `_CodigoProducto.Codigo` in the `NegocioException`.

The main menu will now open this master when the additional-codes parameter is "S", so this path gets real use. I still need to check that a refused duplicate leaves no product behind, probably through a transaction around the add. Tests should cover two cases. First, a saved product carries its own code plus the additional one. Second, reusing an additional code fails with the message that names the code, keeps no second product, and leaves one `CodigoProducto` row.